Buying the paid 20-lives consumable in the store does nothing today: the purchase completes but the player never receives the lives. The paid 20-lives product should credit 20 lives in the player's life counter, just as the other life packs already do.

ProcessPurchase compares the purchased product id against entries in kProductIDConsumable one at a time, and each match calls the matching LIFES helper, for example AGGVIDAS1000 for the 1000-lives pack. No branch handles the product at index 11, so that purchase probably falls through to the non-consumable check or the unrecognized-product path, and no lives are added. The fix is another branch in the same chain. It uses an ordinal String.Equals on kProductIDConsumable[11], logs the pass, and calls LIFES.AGGVIDAS20. I'm staying with the existing if/else chain rather than reworking it into a table, to keep the change small and consistent with the code around it. I still need to check that index 11 is really the "vidasx20pago" id and that AGGVIDAS20 exists on LIFES.

A test should create a LIFES object whose text is bound to a label, approve and buy "vidasx20pago", and step the engine. Afterwards the label should read "VIDASx40", which means 20 lives were added on top of the 20 already present. The test should also keep confirming that the free BUYMyNewProductx20 path still leaves the existing pref at 20.